The product form that looks up a barang has confusing code. The picker dialog variable is named as if it were a category form. A comment also admits it doesn't know what the boolean passed to GetBarangLimit does. Readers need to see what each piece is for without having to trace through other files.

In tampilBtn_Click the code opens a tampilbarang dialog, reads its kodeBarang into kode_barangText, disposes it, then calls cari(). The local is named tambahkategoriform1, a leftover that suggests an "add category" form. The behaviour is fine, but the name misleads anyone reading it. I rename it to tampilForm and leave the show, read, dispose and cari() sequence as it is. It is a local, so nothing outside this handler is affected.

The other spot is the comment above the GetBarangLimit(namaBarangText.Text, false) call. Right now it only says the second argument's meaning is unknown and that textBoxExt1_TextChanged passes true. Having looked at GetBarangLimit, I can state it plainly: false matches only the first letter of the name, while true matches the whole text as a name prefix. I keep the argument as false, so this is a comment-only change. No test is needed beyond confirming the form still builds and the lookup still fills the grid.